The comment in the masked cell's InitializeEditingControl is confusing. It first says the base call comes first, then says flatly that the base initialization is not called. Readers can't tell when it is skipped. It should state plainly that the call is skipped only on Mono, and why.

The override calls base.InitializeEditingControl only when Type.GetType("Mono.Runtime") is null. On .NET, the base call runs first so the shared editing control is ready before the mask settings go on. On Mono, it is skipped. The Japanese note explains why. Mono's DataGridViewTextBoxCell initialization throws away the grid's masked editing control (from EditType) and puts its own TextBox in its place, so the mask stops working. Mono's DataGridViewCell initialization only performs checks, so skipping it loses nothing. The note ends with "呼ばない" and no qualifier, so it reads as "never called". That contradicts the English sentence just before it.

I only reword the comment. I join the two parts into one paragraph and make the last clause say "Mono では呼ばない", so the condition matches the if. The runtime check and the call stay exactly as they are, so behaviour does not change and no new test is needed. The existing expectation still holds: masked input keeps working on both runtimes.